The over-by-over scorecard screen crashes when an over's first ball has intro text that doesn't follow the "bowler to batter" pattern, for example when the intro is empty. Each row's bowler name is read from that intro, and when " to " is missing the screen throws instead of drawing. Any of these overs should still appear on the screen. The bowler column should show whatever the intro holds, the whole text or nothing, and should not bring down the display. This matters because one odd ball description currently makes the whole scorecard unusable.

In three places, the code that measures, checks width and draws the scorecard rows gets the bowler name the same way. It calls Intro.Remove(Intro.IndexOf(" to ")) on Ball[0] of the over at start + i and passes the result through Strip. The comment at the first site already admits the flaw. When " to " is absent, IndexOf returns -1, and Remove(-1) throws. An empty intro or any free-form text on the first ball is enough to crash rendering.

I'll switch all three sites to Split(new[] { " to " }, StringSplitOptions.None)[0]. When the separator is present, this gives the same text before the first " to " that Remove did. When it is absent, it returns the whole intro, and an empty intro gives an empty string. I'm choosing this over an IndexOf guard with a fallback at each site because one expression is easy to keep consistent across all three places. The three must agree, or the width measured in the first pass won't match the text drawn later. One side effect is that a non-matching intro now appears in full as the "bowler". That's acceptable here and better than a crash.

Other code relies on the same " to " convention. The previous-bowler lookup and GetSpell also call Remove on IndexOf(" to "). Both currently guard only on Intro.Length, so they need matching fixes: change those guards to test IndexOf(" to ") != -1, or break when it is -1. Tests should cover a first-ball intro with " to ", which should yield the bowler's name. They should also cover intros without " to ", such as an empty string and plain text, which should produce no exception and return the full intro. An intro with " to " appearing twice should split at the first occurrence.